In the jump script, the audio source that plays when a coin is collected sits in a field named just `a`. That tells a reader nothing, and it is easy to mix up with `sh`. Give it a name that says it is the coin-pickup sound, with no change to behavior.

Right now `Start` fills the field `a` from `GetComponent<AudioSource>()` on the player object. In the collision handler, the branch that bumps `score` and updates `scoretext` calls `a.Play()`. So `a` is the sound played when a coin is picked up. The name hides that, and it sits next to `sh`, which comes from `shobj`'s AudioSource and is used for something else. A reader has to trace through the code to tell them apart. I will rename it to `coinSound`. I'll leave `sh` alone for now so this stays a single focused rename.

The field is private, so the only places that use it are in this class: the declaration, the assignment in `Start`, and the `Play` call in the coin branch. Nothing in the Inspector or in other scripts can depend on the name, so no serialized data is lost. Behavior does not change, so there is no new test to write. A quick play-through that collects a coin and hears the sound is enough to confirm it still works.